The usage-log search can't be narrowed to a single group. When reference locations are checked for searching, their logs get merged with 自グループ's logs, even for the same PC, and there is no way to tell them apart in the search. Users want to choose one group in the search dialog, or all groups, and only see that group's records. The dialog should remember the last choice.

Right now CollectLog builds its list of locations inline. It starts with MY_GROUP, then adds each reference entry from LocationData that has Select checked. It then walks each location's \\server\share\Log directory and loads the records into LogData. The search form has nothing that can offer the same set of groups, so a group picker would need to repeat that query. A copy could also drift from what CollectLog actually reads. I'll move the location building into a public LogLocations function and have CollectLog loop over its result. That way the dialog's group list is, by construction, the set of locations whose logs get collected. The error handling for the LocationData read stays where it is.

On the Form5 side, I'll add an empty "all" entry and then the locations to Form6's combo. I'll reselect the previous choice, falling back to index 0 if it's gone. When a group is chosen, the query gets an extra [Location] = ? filter. A test should check a checked reference share that logs the same PC, confirm that filtering to MY_GROUP excludes those rows, and confirm that the reopened dialog lists "", 自グループ and the reference group with the last choice kept.